After closing the proxy, the periodic status check still treats it as running and keeps putting the browser proxy setting back. Starting again after a pause does not return the status to normal. Clearing the image list leaves the old image settings in effect instead of emptying them.

In Start, ProxyStatus is set to Status.Normal only inside the branch where proxy is null. Only the very first start resets the status, so a Start after Pause keeps the paused value. Close only calls ie.Detach() and never changes ProxyStatus. CheckProxyStatus probably reattaches the setting while the status reads Normal, and that would undo the close. I will set Normal unconditionally before the null check, so the server is still created only once, and set Status.Closed in Close after detaching. The status then stays Closed until the next Start.

In the image-list builder, sb.Remove(sb.Length - 1, 1) throws when the list is empty, and the catch leaves both image settings as they were. I will guard the trailing-comma removal with a length check so an empty list writes empty strings. This matches the same fix for key_words elsewhere. Tests should cover four things: CheckProxyStatus after Close does not restore the PAC URL, Start brings it back, Pause followed by Start yields Normal, and an emptied image list clears the image settings.